The egg boss starts at a walk speed of 3, but once a speed-up wears off it drops to 2, slower than it began. It should return to its starting pace. An egg minion that is already dying can also be killed again, replaying the hit sound and death animation. Tests should cover both, plus fast back-to-back boss stomps.

In Egg_Boss, walkSpeed is declared as 3f, but startSpeed is 2f. startSpeed is probably the value walkSpeed returns to after the boost from addedWalkSpeed ends, so the boss ends up slower than at spawn. The test in BossTests asserts 2f after the minions spawn, which only records that mismatch. I'm setting startSpeed to 3f and changing the assertion to 3f, so a wrong reset value fails the test. Lowering walkSpeed to 2 would also make them agree, but 3 is the intended pace.

Egg_MiniBoss.Kill plays the hit sound, sets isDying and fires the "Die" trigger. A dying minion is still a child of its parent until it is destroyed, so anything that walks the children can call Kill on it again. An early return when isDying is already set is the smallest guard. In the cow boss test, I stomp each small cow with only 0.5 seconds between them, then wait another 0.6 seconds. The manager should still end up with no children. That covers a kill landing while another is still in progress.